Many test files reach into the character-scene test class for general scene-lookup helpers, including the one that returns every component of a given type. Tests that have nothing to do with characters, such as accessories, chat stamps and messages, depend on it anyway. The lookup helpers should live in a neutral shared place so each test file can import them without borrowing from an unrelated fixture.

Right now this accessory test file imports Game.Tests.CharacterScenes statically to get All<T>(), Open and Label, and it uses All<T>() in Shown(), in Icon(eid) and in the book test that builds a dictionary of AccessoryIcon by mid. Nothing else about characters is needed here, so the coupling is only incidental. The same pattern repeats in the character, title, skill/stamp and message test files. Those files also go through the CharacterScenes or Social imports to reach helpers like Find, Get, Label and Button. I'm moving the generic helpers into a shared Game.Tests.Util class. A static class named Util with a static All<T> would read ambiguously, and FindAll sits naturally next to Find, so I'm renaming All to FindAll. Leaving the helpers where they are and adding more static imports would keep the odd dependency in place, which is why I'm not doing that.

In this file the work is just swapping the using static and replacing each All<AccessoryIcon>() call with FindAll<AccessoryIcon>(). The filters, ordering and assertions stay as they are. Other files need the same edits, and the message tests also pick up the Util import. Whatever else this file gets from CharacterScenes, such as Open, Label or Host, probably needs to exist in Util too, so I need to check that. No new test is needed. The existing tests compiling and passing with unchanged behaviour shows the move is complete.